The pattern variables in the control-serialization switch have opaque, numbered names (tb2 for a TextBlock, tb3 for a TextBox). They are easy to confuse with each other and make the Output/Label and Input branches hard to read. Give them descriptive names without changing behavior.

The switch turns each control into a serialized record. The TextBlock case sets Type to "Output" when either Uid or Name equals "Output" ignoring case, and to "Label" otherwise, then copies Text. The TextBox case sets Type to "Input" and copies Text. Both bind their pattern variables as tb2 and tb3. The numeric suffixes say nothing, and "tb" could mean either type, which is exactly where a reader trips. I'll rename them to textBlock and textBox. Those names mirror the types and can't be mixed up.

This is a pure rename within each case's scope, so the comparisons, the OrdinalIgnoreCase checks and the assigned strings stay exactly as they are. I'm leaving other terse names like pb, im and g2 alone to keep the change small, though they could get the same treatment later. I still need to check that nothing else in the enclosing method already declares textBlock or textBox, because that would clash. Existing serialization tests should pass unchanged. A useful test would pin the Output-versus-Label decision through Uid, through Name, and with neither.